The data-type enumeration has overlapping names for the same concepts: DoubleWord, DWORD, INT, DINT, REAL, Unknown and UNKNOWN all appear in different places. The codebase should use one consistent member name for each concept, so type checks and comparisons agree everywhere.

In this file, a data-type string ending in "(D)" sets dataTypeBinaryCode to 10 and returns EnumDataTypes.DoubleWord. The "asd{" and "asdoubleword{" prefixes map to DoubleWord as well, and the word-count switch groups DoubleWord with Long and Float to return 2. Elsewhere in the project, the same 32-bit unsigned concept is written as DWORD or DoubleWord. Integers use INT or Integer, signed 32-bit uses DINT or Long, and "no type" uses Unknown, UNKNOWN or NoDataType. With several names in use, a value set under one name can miss a comparison written against another.

I am settling on Double as the single name and renaming every use, not keeping aliases. Aliases would leave the ambiguity in place. Here I only swap DoubleWord for Double, and the binary code 10 and the word count of 2 stay the same. Other files get matching renames, for example INT to Integer, DINT to Long, REAL to Float, and Unknown to NoDataType. I still need to check whether DoubleWORD, which a related file tests alongside Double, is a separate member. A test should confirm that "(D)" and "asd{" parse to Double and that Double still reports 2 words.